The vault-related code in the PDF encryption view model is harder to read than it should be. In RecordInVault, the local that holds the outcome of _vault.AddEntry is named `entry`, although it is a VaultOperationResult and not an entry. Several Chinese comments also carry stray parenthetical remarks, such as "（可选）" and a repeated note about the processing state, that add nothing or hint at an optionality the code does not have. Please tidy the names and comments so they match what the code does, without changing any behaviour.

RecordInVault calls _vault.AddEntry with a VaultEntryInput built from the output path and page count. It stores what comes back in a local called `entry`, calls RefreshVaultDisplay, and returns `entry.Success`. The type is VaultOperationResult, so `entry` makes a reader think they are holding the stored vault record rather than an operation outcome. I'll rename it to `result`. Both the declaration and the `Success` read change together. The type and the call stay as they are, and the English comment explaining that RefreshVaultDisplay runs on every attempt stays correct.

The comments are the other half. The progress-text comment before the encryption loop ends with a parenthetical that only restates the sentence, so I'll cut it. The summary on UnlockVaultWithPrompt and the comment before `_vaultSetup.ShowUnlockDialog()` both end in "（可选）". The code itself is clear: if the vault is already unlocked it returns true, and if the dialog does not succeed it refreshes the display and skips storing the password for this run. That skip is the actual behaviour, not an option, so the trailing marker is misleading and I'll drop it. The rest of each sentence already describes the flow accurately.

None of this alters control flow, signatures or strings shown to users, so there are no edge cases to handle and nothing else in the file needs to follow. A test doesn't need a new case. Any coverage of RecordInVault returning the AddEntry success flag, or of UnlockVaultWithPrompt returning false when the dialog is cancelled, should still pass as before. A build is enough to confirm the rename is complete.